The handbook cannot be used in the headless game session. Clicking a kind in the handbook list, or opening a kind's page, fails: the prefabs lack the scroll content, the cell view, the entry view and the tab icons that the panels expect. Players in tests need to open the gathering book, claim a found entry's reward once, and see unfound entries stay covered with no reward offered.

The prefab registry fills each panel's prefab with the components its code reaches for: cost lists get a cost view on their entry, reward lists get an item view, and so on. There is nothing yet for the handbook. HandBookParentList and the Panel_ParticularHandBook prefab come up bare, so the list has no scrolling content and no cell view on its Preb. The page's HandBookItem has no entry component, and its tab toggles have no icon images. The panel code probably dereferences these when it lays out kinds and switches tabs. I am following the existing pattern rather than making the panel code null-tolerant. The list's content child gets a HorizontalLayoutGroup and becomes the ScrollRect's content, and the Preb gets a filled HandBookParentCellView. On the page, HandBookItem gets a filled HandBookItem, and each tab in toggleLists gets an Image on "icon" under both its "normal" and "selected" children.

A test should open HandBookBtn and check the gathering book's percentage. It then opens the herb page, claims the reward (money reaches 50), and confirms GetReward hides afterwards. Selecting the unfound wood should show unLock and no GetReward. Whether config or other panels need more wiring still needs a look.